In the VISA transport layer, the field holding the background read task is called `t`, and the local holding the received line is called `@string`. Both names hide their purpose. Readers should be able to follow the query-and-read path without tracing usages, and behaviour must stay exactly the same.

When `sendCmd` contains the marker string, the send path starts a background task with `Task.Factory.StartNew` running `ReceiveData` and stores it in the field `t`. `ReceiveData` reads one line via `portOperatorBase.ReadLine()` into a local named `@string`, then passes it to `fireDataReceived`. Neither name says what it holds. The verbatim `@string` form is especially awkward because it looks like a type keyword. I'm renaming the field to `readTask` and the local to `reply`, and updating the comment that refers to the field by name so the two stay in agreement.

This is purely a naming change. The marker check, the task start, the read, the handler call and the exception handling all stay as they are. The field is private, so nothing outside this class should need edits, though I'll still search the project for stray references. Existing send/receive tests should pass unchanged. The fact that a new query replaces the stored task without waiting for an earlier read deserves its own separate look.